The code that sizes the table's root widget and background hit widget to the full content area is hard to read. It uses chained assignments and throwaway local copies of the hit widget. I want it rewritten so the intent is obvious, with exactly the same sizes applied.

Right now, after itemsAcross and itemsDown are worked out from mDataView.Count and m_Columns, the method stores mBackgroundHitWidget in the locals uIWidget and uIWidget2. It computes the width with a nested assignment into both width and width2, then assigns RootWidget.width and the hit widget's width from those two copies. The height follows the same pattern. Both copies always hold the same value, so the duplicated variables and the aliased widget locals only hide what happens. Both widgets get the full content size, which lets the scroll view scroll over items that have no visual.

I'll compute width once from itemsAcross times (mItemDimensions.x + m_Padding.x) and height once from itemsDown times (mItemDimensions.y + m_Padding.y), each cast to int. Then I assign each value to RootWidget and to mBackgroundHitWidget directly. The calculations, the casts and the order of assignment stay the same, so behaviour should not change. A test should confirm that for both the row and column layouts, the root widget and the hit widget end up with identical width and height equal to the computed content size.